In the event challenge page, the value that comes back through the out parameter of getNeedOpenRank sits in a local called "dummy". That name suggests the value is thrown away, yet it is passed into the challenge window's open data. The variable should be renamed so its meaning is clear and no one drops it by mistake.

When a challenge is selected, the page asks the master data for the needed open rank through getNeedOpenRank(this.selectIndex, out dummy). The out value, first set to 0, goes to eventWindow.SetOpenData as the third argument, right after difficulty. That value is the previous quest's display level, which is probably used to word the unlock condition. Calling it "dummy" hides this and invites someone to pass 0 or delete it.

I will rename it beforeDispLevel and reword the comment to match. I also drop the "= 0" because an out argument is always assigned by the callee, so it does not need to be set beforehand. I keep the out parameter rather than reshaping the getNeedOpenRank API, because this is a clarity fix in one file. Behaviour stays the same. It is still worth checking that SetOpenData's third parameter really means the previous display level, so the new name is accurate.